The command-line entry point has local variables whose names say nothing about what they hold. The assembly metadata object in the help-text builder is called `amf`, and the `Creator` used by the sync command is called `cls`, which reads like "class" or "clear screen". Anyone reading or maintaining this code has to stop and work out what each one is. The locals should get descriptive names that match what they hold. Behaviour must not change at all: the same help output, the same sync flow and the same logged result.

At present the help-text routine builds an `AssemblyMetaInfo` into `amf` and reads `Title`, `Version`, `Product`, `Copyright` and `Name` from it. From these it writes the header, the "A part of" line, the usage line and the closing line about the `.exe.config` file. The sync branch builds a `Creator` into `cls` and sets `User` and `Password` from the options. It sets `UseSavedCredentials` to false and `WhatIf` from the `-w` option, then calls `Sync()` and prints `Log`. The names are abbreviations that don't help the reader, and `cls` in particular points the wrong way. I'm doing the same clean-up across the other projects too, renaming `st`, `dt`, `rts`, `setter` and `pricipal` in the same way. So this file should follow the same plan.

I'll call the metadata object `info` and the creator `creator`. Both are local to their blocks, so the rename stays inside each method and touches nothing public. I'll keep the existing odd spacing in `creator=new Creator()`, so the change stays a rename and nothing more. Reworking the code, for instance with an object initializer for the `Creator`, would mix style changes into what should be a pure rename. I need to catch every use: `amf` shows up in the header, pre-options, usage and post-options lines. If I miss one, the build breaks rather than behaving wrongly.

No logic changes. The comments stay correct as written, since they describe behaviour and don't name the variables. A test can check that the help output text is identical before and after, and that a sync with `-w` still hands the account, password and WhatIf flag through to the creator and prints its log.